Several diagnosis scan failures leave things in a bad state. If a cyclic scan start finds no scan component, the device's private dialogs stay disabled and its connection is left open. A scan component that does not implement ICloneable is loaded but never set up, so it never reports diagnosis updates. A timeout left over from a cancelled scan can also end the next scan early. Each scan should clean up after itself and run on its own terms.

When the start path in the scan manager fails (!success), it only clears mIsActive. Work done earlier in the start, such as disabling private dialogs and connecting the node, is never undone. I will call RestoreAfterError there, but only when mIsFinishedCompletely is false. That flag probably means the normal finish path has already restored the node, and I don't want to restore it twice. A test should start a cyclic scan where GetDiagnosisKernel returns null. It should then check that the node is disconnected, PrivateDialogsEnabled is true again, and IsActive is false.

In the non-ICloneable branch, the code only logs the warning and never initializes the component from mLoadedScanComponents. I will fetch it as IPACTwareDiagnosisKernel, call Initialize, and on success attach OnDiagnosisUpdateOfScanComponent. I detach the handler before attaching it, because the same instance is reused across scans and would otherwise collect duplicate handlers.

InitializeAndStartResponseWaitTimer simply replaces mResponseWaitTimer. The old single-shot timer from a cancelled scan can still fire into the new scan. I will call ResetResponseWaitTimer first. A test should cancel a scan, wait a short while, and start another. It should then confirm the second scan lasts its own full timeout.